When a cloud save or cloud read is tried before the player signs in, the dispatch fails but the caller's callback is never called. The caller waits forever, and saves queued after it may stall. A refused request should report its error code to the callback right away.

In the cloud save code, a request whose Dispatch returns something other than GC_OK goes to Cloud.Get().GlobalEventHandler, and then SerializeToCloudStorage returns. The read path falls through the same way. Neither path calls the callback the caller passed in. A caller that waits on that callback, for example to clear a busy state or start the next save, never gets an answer, so one early refusal can hold up the saves after it. The fix is to call the callback with the failure code in both failure branches, and the read callback gets a null payload. I keep the GlobalEventHandler call before it so the global handling stays as it is.

The C50 test in the test file needs to pin this down. It should enable cloud writes before SignIn, call SerializeToCloudStorage, and assert that the callback fires at once with GC_AUTHENTICATION_ERROR. The code being refused here is probably the one Dispatch returns when nobody is signed in. After that the test signs in, sets CommanderLevel, and goes through the existing background write and read-back. That shows the refusal did not block the save that follows.